The data-log settings class hard-codes its live-data file name, datalog file name and logging-enabled default as bare literals in its field initialisers. These defaults should come from one shared, named source, so every place that relies on them agrees and changing a default means editing one spot.

Right now the private members in the DataLog settings class start with inline values: "LiveData.txt" for a_osLiveDataFileName, "Datalog.txt" for a_osDataLogFileName, and false for a_bDataLogEnabled. Other code that writes or looks for these files probably repeats the same strings. If one copy drifts, the manager would log to a file nobody reads. I'll move the defaults onto DataLogFile as named constants and have the initialisers refer to them, keeping the same values so behaviour doesn't change. This fits the cleanup going on elsewhere, where magic numbers for CRC parameters and current-output state are replaced with names.

I'm not inventing a settings file or config lookup. Constants keep the defaults compile-time and avoid load-order questions. a_osDataLogDirectory stays uninitialised. I still need to check whether anything else hard-codes "LiveData.txt" or "Datalog.txt" and point it at the same constants. A test should assert that a fresh instance reports the same names and the same disabled state as before.